The text tool only drops a new text element with the default placeholder string wherever the artboard is clicked. There is no way to type its content. Clicking an existing text with the tool just stacks another text on top of it. Users expect the text tool to behave like text tools in other editors. Clicking an existing text should let them edit it. Clicking empty space should add a text and start editing it immediately. Typing should append characters, Backspace should delete, and Enter, Escape or clicking elsewhere should finish. Without this, text content can't be changed in the editor at all.

Right now OutlineText is a FrameworkElement that draws its TextGeometry with Fill and an optional Pen from Stroke. It already has an IsEditingProperty described as "typed in place", but nothing reacts to that flag. The element isn't focusable, doesn't handle keys or text input, and nothing ever sets IsEditing. TextTool always calls CreateElement with a fresh OutlineText carrying Properties.Resources.Text. So the real gap is twofold: the text element can't take keyboard input, and the tool never starts editing.

I'll make OutlineText handle its own editing, not put a TextBox overlay on top of it. An overlay would have to match the geometry's font, transform and stroke, and it would fight the designer's adorners. Instead I make the element focusable through a static constructor override of FocusableProperty, and register a change callback on IsEditing. When the flag turns true, the callback calls Keyboard.Focus. That call goes through Dispatcher.BeginInvoke at Input priority, because a text that was just added to the document isn't in the visual tree yet and can't take focus synchronously. OnTextInput appends e.Text but skips empty or control-character compositions, since Backspace and Enter arrive as control characters and would otherwise land in the string. OnKeyDown handles the rest. Back trims the last character only when the text is non-empty. Enter or Escape clears IsEditing. Other keys stay unhandled so shortcuts still bubble. OnLostKeyboardFocus also ends editing, which covers clicking elsewhere.

In TextTool, I'll hit-test document.Output at the click position and walk up with DocumentHelper.GetElementFromVisual. If the Element's child is an OutlineText, I select it and edit it. Otherwise I create one as before. In both cases I set IsEditing afterwards. Separately, the editor control should probably default the context to the PointerTool resource, and EditorContext should mark the current tool as selected. That way the manipulation behaviors know whether the pointer tool is active. How they read that flag still needs a look.

Tests should cover these points. Typing appends text. Backspace on empty text does nothing. Enter, Escape and focus loss all clear IsEditing. Control characters aren't inserted. Clicking an existing text edits it without adding a second element.